When the database insert or identity read for a report fails, the error is only logged and the method returns -1. Detail rows are then written against root report ID -1, which corrupts the reporting data without anyone noticing. Database failures while creating reports should stop the run after they are logged, so that no orphaned or misattached detail rows are written.

At present, three database methods in the NHP report writer catch every exception, write `ex.Message` through `Log.WriteError`, and then fall through to their normal return. One is `CreateNewNhpReport` and another is the one that creates the root report. For the root insert, the comment next to `CreateNewReport` says outright that a failed insert returns -1 and that the detail rows are then attached to root ID -1. The earlier reports have already been invalidated by `InvalidatePrevioustReports` by that point. So a failure leaves behind invalidated history plus a set of details that hang off a row that does not exist. The cause is the swallowed exception, not the -1 sentinel itself.

I want to keep the logging and add a rethrow in each of the three catch blocks, so the `finally` cleanup still runs. I am not adding a -1 check at every call site: that would spread error handling across the callers and still hide why the insert failed. `CreateNewNhpReport` can still return -1 when the insert succeeds but produces no row or identity, so I am updating its summary to say that, and to say that errors are now rethrown. The comment next to `CreateNewReport` also needs updating. I still need to check how callers higher up deal with the exception that now propagates, and whether any transaction wraps the invalidation. A test should force an insert to fail and assert that an exception surfaces and that no detail rows with root ID -1 are written.